ImageRotator starts from the wrong angle whenever the object already has a Z rotation that is not small. It reads the angle off the quaternion in a way that only approximates small angles, so a 30° start comes out as about 29.66°. The swing bounds and the first frame drift because of this. The starting angle should match the actual rotation.

In Start, fromdegree and nextDegree are set to localRotation.z × 57.29578 × 2. For a rotation about Z, the quaternion's z is sin(angle/2), so this treats sin(θ/2) as if it were θ/2. That is only close for small angles, and the existing comment admits 30° reads as about 29.66°. Because the sign of degreeoffset then sets todegree as an upper or lower bound relative to this start, the whole swing range is probably shifted too. The fix is to recover the half-angle exactly with Mathf.Atan2(z, w), since w is cos(θ/2), and keep the same × 57.29578 × 2 conversion. I prefer this to taking Mathf.Asin of z, which loses the sign of w and the quadrant for larger angles.

This assumes the rotation is about Z only. With any X or Y tilt, the z/w pair no longer describes a pure Z angle, so that case needs a look. A test should start the object at 30°, and at a negative angle such as −30°, and check that fromdegree comes out at exactly that value. It should also check that 0° still gives 0.